In peak-shaving mode, the results cost breakdown sizes the storage dedicated converter differently from IncentivesData. IncentivesData scales that converter by the storage's nominal capacity, but the results code does not. The two cost bases therefore disagree for peak-shaving projects. They should match, as they already do in front-of-the-meter mode.

When a storage slot is present, the results code calls AddStorage. It then calls AddDedicatedConverter with a capacity argument. That argument is the storage's NominalCapacity only when ModuleManager.FrontOfTheMeter is set, and null otherwise. The existing comment itself notes that IncentivesData also scales by capacity in peak-shaving mode, so the two bases can differ. The fix is to extend the condition to FrontOfTheMeter || PeakShaving, so peak-shaving runs pass the nominal capacity too. I also rewrite the comment to say the behaviour now matches IncentivesData. A simpler option would be to always pass the capacity, but other modes probably rely on the null path, so I only widen the condition.

The aggregated results code builds storageCapacity with the same front-of-the-meter-only check, using One(Results, …). It needs the identical change, or the multi-result view would still diverge. A test should run a peak-shaving project with storage and check that the dedicated converter cost equals the IncentivesData figure. A second test should confirm that modes which are neither front-of-the-meter nor peak-shaving still pass null.